The discount matrix screen has a save button on its navigator, but it does nothing. Edits to the discount matrix are lost when the form closes, and the report and the export keep using the old matrix. Saving should persist the grid rows so the report and export pick them up.

Nothing handles the Save item on the matrix navigator today, so rows added or deleted in DiscountMatrixDataGridView never leave the in-memory CynovikDiscMatrix dataset. Before writing anything I need to commit pending edits. That means calling EndEdit on the grid and then on DiscountMatrixBindingSource, because a row still being edited would otherwise be missed. I write the dataset to DataFilename with XmlWriteMode.WriteSchema rather than data only, because InitData reads the schema first. A file without the schema would probably not load back correctly. The report and the export read the matrix through My.Settings.DiscMatrixFile, which may point somewhere else, so I set that setting to DataFilename once the write succeeds.

A test should add three rows through the navigator, delete the last one, and save. It should then check that the report grid shows exactly "1|15" and "2|25", and that the export breaks use those two remaining rows. Separately, a file that is not a valid matrix should leave the grid empty rather than fail. I still need to check how the form handles that on load.